The matrix class is hard to read and review. Axis arguments are passed as bare numbers like 0, 1 and 2, even though the class documents named axis constants (Matrix3D.X, Matrix3D.Y, Matrix3D.Z) for exactly this purpose. Values are also wrapped in explicit double casts that add nothing. I want this cleaned up in the constructor, the axis setter, the translation and scale-factor properties, the point-scaling helper, the UCS frame builder and the rotation-about-a-vector helper. Every result must stay exactly the same, because other geometry code depends on this class.

Right now, whenever the class picks an axis, it uses a literal index. ScaleFactors calls Axis(0), Axis(1) and Axis(2) and writes back with SetAxis(0, …) and the rest. The UCS builder calls xform.SetAxis(0, unitX) and so on, and the vector rotation asks for Rotate(angle, 2). The doc comment on SetAxis already says the index should be one of Matrix3D.X, Matrix3D.Y or Matrix3D.Z, so the class defines names for these axes and then skips them. A reader has to work out that 2 means the Z axis, and that is worst in the rotation helper, where the nearby comment talks about "a Z rotation in plane coordinates" while the code passes a bare 2.

The other clutter is the explicit (double) cast on values written into m_values. I see it on origin.X/Y/Z in the Point3D constructor, on vector.X/Y/Z in SetAxis, on value.X/Y/Z in the Translation setter and in the ScaleFactors division, and on scale in the point-scaling helper. The translation getter already passes m_values entries straight into a Vector3D, so the components are probably doubles already and the casts convert a double to a double. Before I remove them I need to confirm that Point3D and Vector3D expose double components, and that the scale parameter is a double or something that widens to double implicitly, such as float or int. If any of them were decimal, dropping the cast would stop the code compiling. That would be a loud failure rather than a silent one, but I would rather check first.

The main risk is the values of the constants. Using X, Y and Z only preserves behaviour if X is 0, Y is 1 and Z is 2. That is almost certainly true, given how SetAxis uses the index as the row of m_values, but I will check the declarations before relying on it. I also need to check what the second argument of Rotate means. Passing Z there is only correct if Rotate reads that argument as an axis index on the same scale. The comment on that call says the frame's Z axis is the given vector, so 2 was clearly meant as Z.

I am deliberately leaving the raw indices in the m_values[row, column] accesses. In the constructor, the Translation property and the scaling helper, entries like [0, 3] or [1, 1] are matrix cells, not axis choices. Column 3 is the translation column and [3, 3] is the homogeneous corner, and there is no axis name for those. Replacing only the row half with X, Y or Z would mix two meanings in one expression and read worse, so only arguments that mean "which axis" get the named constants.

Nothing outside this file needs to change. The public signatures stay the same and Rotate still takes the same argument. The ScaleFactors setter keeps its guards as they are: a zero factor still leaves that axis alone, and a zero-length axis is still skipped, so no division by zero is introduced.

Since the goal is identical behaviour, the tests should pin results, not structure. The examples in the comments are good cases. An axis of length 2 given factor 6 should end up with length 6. Scaling by 2 about (1,0,0) should send (3,0,0) to (5,0,0) and leave (1,0,0) fixed. A UCS with origin (5,0,0) and world axes should map local (1,0,0) to (6,0,0). For rotation about a vector, I would check that a point on the axis stays fixed and that a quarter turn about the world Z axis through the origin behaves like a plain Z rotation. Reading ScaleFactors back after setting it should also return the values that were set.